Some connectors report problems with just a message, or with a code and message plus an exception, but the base logging class only accepts the full form that takes a code, a title and a message. Those calls fail to compile. The class should accept these shorter forms, using the message as the title when no title is given.

Today the base class's Warn and Err take an ErrorCode, a title and a message, optionally with an exception. Err builds an "ERROR" line from "title: message" and passes it to the private Log. Connector code calls Warn with only a message, Warn with a code and message, and Warn or Err with a code, message and exception. None of those overloads exist. Asking every caller to supply a separate title would be noisy. So I'll add thin overloads that forward to the full forms. Warn(message) defaults the code to ErrorCode.Error. When there's an exception, its Message becomes the logged message, falling back to the given text if the exception is null. This follows the convention the ICException constructors use.

Edge cases: a null exception must not throw, which the null-conditional handles. With the short forms, the title and the message will often be the same text, so I expect a duplicated "x: x" line. That is acceptable. A test should check that each short form reaches the full overload with the expected code, title and message, and that a null exception falls back to the text.